The diagnosis code generator produces broken C when an input condition or an enum behaviour name contains spaces. It also names one output file with a capital letter while its companion files are lowercase. The generated identifiers need to be valid, the enum lookups need to match, and the file names need consistent casing.

When the masking entries are built, `condition` comes straight from `inputConditions[i, 5].ToString()`, so a condition such as "low voltage" goes into the generated C with a space and won't compile as an identifier. Elsewhere `behaviourName` is built by joining `nameParts` with underscores, but the enum check compares it to the raw `enumBehaviours[k, 1]`. Any enum behaviour with spaces therefore never matches, and `isEnumBehaviour` stays false. I'll replace spaces with underscores in both places, using the same Split/Join idiom the file already uses for `behaviourName`, so the two sides are normalized the same way. Only spaces become underscores. Tabs stay untouched, leading or trailing spaces become underscores too, and empty conditions still pass the `!= ""` check as before.

Separately, "Diagnosis_constructor.c" becomes lowercase to match "diagnosis_idx.h" and the other outputs. Anything that references that file name, such as build scripts or other code, probably needs a look. A test should generate output from a condition and an enum behaviour whose names contain spaces. It should check that underscored identifiers appear and that the enum behaviour is detected.